The form-mailer dropdown in the settings panel does not refresh when the list of form-mailers changes. It only reloads after an upload finishes, so a mailer that is added or removed through FormmailerLogic shows up late or not at all. The dropdown should reload whenever the list changes, without duplicating entries. Separately, the ProjectLogic singleton accessor is being renamed to Instance to follow usual .NET casing. The panel must keep compiling and behaving the same against the new name.

Right now the settings panel's Update override calls UpdateFormmailers only for NotificationType.UploadFinished. FormmailerLogic.Set reports a changed form-mailer list as TemplateUpdated, not UploadFinished, so the panel never hears about it. The dropdown keeps showing the old list until something unrelated triggers an upload notification. The fix is to key the reload on TemplateUpdated, the notification the list change actually sends. I am not adding a new notification type just for this, because the sender already has an agreed signal. I'll put a short comment at the check so the link to FormmailerLogic.Set is visible. I'll also make the comment in UpdateFormmailers speak of any change to the list instead of "each upload".

TemplateUpdated is probably raised for other template changes too, so the panel may reload more often than strictly needed. That is harmless because UpdateFormmailers clears cboFormMailer.combo.Items before adding entries, so repeat calls don't duplicate anything. I still need to check whether an upload still leads to TemplateUpdated somewhere. If it doesn't, dropping UploadFinished here could lose a refresh path that used to work. I should also check what clearing the items does to the current selection if the combo's text is bound to the model.

The rename from ProjectLogic.INSTANCE to ProjectLogic.Instance runs through the project. In this panel that means the listener registration in the constructor, the chkAbsender reset on LoadProject, and the model lookup in InitializeBindings. The LoadProject branch itself keeps its current behaviour. A test should check that after FormmailerLogic.Set the dropdown holds exactly the new entries, with no duplicates. It should also check that firing TemplateUpdated twice leaves the same list.